When a result bar climbs, its tick line should flash, and the flash should be stronger the bigger the rise, then fade out. A drop in the bar should not flash at all. Nothing checks this today, so a regression could go unnoticed. The behaviour needs a regression test that also covers how the flash strength tracks the size of the rise.

The WelvezoSlider sits on a Slider and holds a reference named tickLine, which points to a FadeObject. That FadeObject fades a material float called _Glow to an end value over a set duration. When UpdateValue is called with a higher value, the tick line should light up with a glow sized to the rise and then fade, and a lower value should leave it dark. I probably need to read WelvezoSlider to confirm how it maps the rise onto the glow. The expected mapping is a linear map from the 0..1 rise range onto 1..10, so a rise of 0.5 should give 5.5.

I'll write the test by building plain GameObjects. I keep them inactive while wiring them up so Awake runs after the FadeObject properties and the tickLine field are set, and I use MotionTests.Set to fill the private field. The test should check the exact starting glow, a value partway through the fade (wide bounds, since frame timing varies), a glow of exactly 0 once the 0.5 s duration has passed, and that a drop from 0.5 to 0.4 leaves the glow at 0 after a frame. The material uses a null shader, and GetFloat has to work on it, which needs a quick check.